The trade listener only reads snapshots once a trade is already marked active. Nothing in it notices when the client opens a trade window, so a trade the player starts in game is never picked up. The listener should start tracking a trade as soon as the client shows one open. That way the shared trade state reflects real trades.

Right now the listener in TradeDdoListener returns early whenever DdoState.Trade.IsActive is false. That means it only works if some other code has already begun the trade with a partner. Given the other changes, where the native provider now takes the current offer version from DdoState.Trade.Snapshot, the listener probably has to be the thing that detects a trade opening. Otherwise the snapshot stays empty and every TradeAccept check would compare against version 0. When no trade is active, I read a snapshot with partner 0. A snapshot that names a non-zero PartnerId means the client has a trade open, so I call state.Begin with that partner id and name and then continue into the normal read for state.PartnerId. A null read, or a PartnerId of 0, just returns, which is the same as today's idle case.

This keeps detection inside the existing throttled poll instead of adding a separate hook. The cost is a TradeReader.Read on every throttled tick while no trade is active, and a second one on the tick where the trade opens. Tests should check these cases:
- No open trade leaves the state inactive.
- The first snapshot that names a partner begins the trade with that id and name and then stores a snapshot.
- A null read while active keeps the previous snapshot.

Whether anything else also calls Begin, and how the trade ends, still needs a look.